When reading a web reply fails with a non-web exception, such as an IO error partway through the stream, the web client only asserts. The caller never gets an error, and the request hangs silently. Such failures should reach the event sink as an error.

Right now WebClient.OnException just calls Util.Assert with the exception text. Nothing gets queued for the next Update, so the receiver and sink never hear about the request. A web failure goes through the response queue as an RmiContextClient carrying an m_Exception, and that path is what turns it into a reported error code. The simplest fix is to wrap the foreign exception in a System.Net.WebException, keeping the message and the inner exception, and enqueue it under m_ResponseLock the same way. I'd rather do that than add a second error path. A WebException built this way has status UnknownError, so the existing mapping should report it as 90000000 plus that status. I still need to check that the mapping really does that.

The test drives an exchange, then calls Update, then OnException with an IOException. It should pin down that the sink gets exactly that one error code and that the receiver gets no text. Keeping the assert means debug runs still flag the failure.